In the expert review and view pages, the comment list for a building's own discipline ("本专业" or "1") and for other disciplines leaves out comments made on PDF drawings. Only comments not attached to a drawing appear. Reviewers need both kinds in the list, covering the current round and the one before it. A comment tied to a drawing should be marked as such and carry its drawing's file name and BIM details, so the reviewer can see where it sits. Every other comment type should keep behaving exactly as it does today.

Today Retrieve_ZjscYj passes every request straight to ZjscYj and wraps the result. The query behind that list probably keeps only rows where a.TzxxID is null, which is the filter visible just above this method. That would explain the bug: any comment attached to a drawing never reaches the client. The BimReviewDAL queries Retrieve_BZY_SCYJ and Retrieve_QTZY_SCYJ return the columns the review pages expect. They serve the CAD and RVT review pages, though, and deliberately drop comments on PDF drawings, so I can't simply route to them.

I'll leave ZjscYj alone so the other yjtype values stay as they are. For "本专业", "1" and other-major requests, I'll run my own query. It produces the same columns as those BIM queries, starting from scgl_scyjb, with a left join to scgl_scjlb and a left join to scgl_Tzxx. The drawing join matches on TzxxID and on the same round, and skips rows whose Datastate is -1.

A few details matter in that query. A comment that has a TzxxID gets "【图】" in front of its text and carries its TzFileName, Sczy_code and BIMFaceFileId. Other comments get empty strings in TzFileName and BIMFaceFileId, and a null TZ_Sczy_code. The round filter takes both sclc_com and sclc_com - 1, and only 施工图审查 records count. For the discipline filter, the own-major case uses xmsczy_com = @xmsczy_com with the caller's scr_sf. The other-major case switches to <> and forces scr_sf to "0".

When sclc_com is 0, the previous-round parameter becomes -1. That matches nothing, which is harmless. The filter on b's columns turns the left join to scgl_scjlb into an inner join in practice. That's fine, because a comment without a record has no round to show. The userType parameter stays unused, as it is now.

A test should build its own rows for a project, a building, drawings in rounds 0 and 1, and a record in round 1. It should then check several things. A comment on a PDF drawing shows up with the "【图】" prefix and its file name. A comment with no drawing shows up with empty drawing columns. Comments from the previous round are included, and older rounds are not. The other-major request returns only other disciplines' comments whose scr_sf is "0". A yjtype outside these cases still returns what ZjscYj returns.